When I open a delivery or order document from the purchase list, the delivery date does not reliably show in the date picker under Mono. The toolbar's Cancel button also does nothing. The date should show correctly, and Cancel should close the form without saving, so goods receipt works end to end.

Right now, after gridWaren1.Open, the form assigns gridWaren1.LieferDatum to dateTimePicker1.Text unless the value is a single space. In that case it assigns DateTime.Now.ToString() as text. Mono's DateTimePicker accepts Text only in its own display format, so a date string in any other format probably fails or is ignored. The fix is to set Value instead. I convert the grid string with Convert.ToDateTime, and the space case sets DateTime.Now directly. Convert.ToDateTime goes through the current culture, which is probably the same culture the grid formatted the string with. An empty or unparsable non-space string would now throw, so that edge case still needs a look.

tMainCancel_Click is empty today. It should set DialogResult to Cancel and call Close(), so the opener sees a cancel and reads nothing again.

A UI test should open an order from the purchase list with art 2, set txtNr, and save. It should then assert that the liefernr is stored and that the article's stock rises by the ordered quantity.